Request and command contracts such as SaveFormulaSupplyListCommand are declared in the same files as their internal handlers, so the public message types sit mixed in with handler logic. Each contract should live on its own, apart from its handler, with its name, namespace, properties and documentation unchanged, so callers can find and reference them cleanly.

Today the public SaveFormulaSupplyListCommand, with its List of FormulaSupplyParamDto and its long Serial, sits above the internal sealed SaveFormulaSupplyListCommandHandler in one file. Its summary says that an empty List leaves the formula with no supply lines. The same mixing shows up in other features, such as the courier assignment, the SMS list and the default summary requests. I want the contract declared apart from the handler and leave the handler body alone here. Unlike several of the other handlers, this one does not need to become partial, because its constructor stays where it is.

The command has to be declared again elsewhere, probably in its own file. It must keep the exact namespace RENNOTIA.Valtelix.Application.Features.Production.Formula.Commands and the IRequest<BaseCommandResponse<bool>> signature, or the handler and every caller that sends it will fail to resolve. The doc comment about the empty list has to go with it. A build, plus a test that sending the command still reaches this handler and still replaces the whole supply list (an empty List clears it), pins this down.